Stand-level metric roll-ups in BllCompute drop out whenever one tree is missing a value. A single tree with no StandTpa, Bapa, form factor, crown ratio or height wipes the whole running total to null, so the stand reports nothing for that metric. Species that have no board foot rule, or no split-log rule, make the long-bottom check throw instead of simply answering "no". ReCalc also reports success even when reading or parsing the properties fails. Missing tree values should count as zero, a missing rule should mean "not long bottom", and ReCalc should report failure when any step fails.

Right now the per-tree contribution adds each nullable metric straight onto the CoreMetrics accumulator: cm.StandTpa + tr.Metrics.StandTpa, and the same for PlotTpa, Bapa and Lpa. The weighted sums for FF, CR, Height and ComputedHeight multiply the tree value by trees, which is the tree's StandTpa. With lifted nullable arithmetic, any null on either side makes the result null. Once the total is null it stays null for every tree after it. An accumulator that starts as null would never pick up a value at all. That is the real fault. The comment above the block even says null propagates, but stand totals are not useful that way. I'll coalesce both the running total and each term to 0, and also default trees to 0. Then a tree with no StandTpa adds nothing to the weighted sums, which is right for a TPA-weighted average. The side effect is that these fields become non-null after the first contribution. Any consumer that reads null as "not computed" probably needs a look.

The bdft long-bottom getter calls BdFtRule.SplitLogRule.ToUpper() with no checks. Its comment says diameter rounding, unlike this getter, does not throw on a missing rule, and this getter should act the same way. Null-conditional access on BdFtRule and SplitLogRule, falling back to false, does that. The result is still cached in _bdftLongBottom, so a false caused by a missing rule sticks for the object's lifetime. That matches how the value is already memoized.

ReCalc calls readProperties, parseProperties and computeResults and then always returns true, ignoring what they return. I'll stop at the first step that returns false and pass back computeResults' own result. I could keep the calls and AND the results together, but then parsing would run on properties that failed to read. Stopping early is the honest choice. Callers that assumed ReCalc always succeeds may now see false, so their handling is worth checking. flushOutput still runs first in every case.

Tests should cover four cases. A set of trees where one has null StandTpa or null Height should produce finite totals that leave that tree's contribution out. An accumulator starting from null should still sum correctly. A species with a null BdFtRule or null SplitLogRule should give false for long bottom without throwing. A ReCalc whose readProperties fails should return false and never reach computeResults.